The Windows Forms app's startup code only compiles on modern .NET. When the project is also built for .NET Framework, the build fails. The app should build and run on both targets, keeping DPI and color-theme setup wherever the platform offers it.

Before creating MainForm, Program's startup enables visual styles and calls Application.SetHighDpiMode(HighDpiMode.SystemAware). It calls SetCompatibleTextRenderingDefault. It also calls Application.SetColorMode with a SystemColorMode, which GetColorMode maps from Settings.Default.ColorMode. Probably none of SetHighDpiMode, HighDpiMode, SetColorMode or SystemColorMode exist on .NET Framework, so multi-targeting breaks this file. A helper that returns SystemColorMode cannot even be declared there. I'll guard the two calls and the whole GetColorMode method with #if NET. EnableVisualStyles and SetCompatibleTextRenderingDefault stay shared.

A runtime check would not help, because the failure happens at compile time. On the Framework build, DPI awareness then probably needs an app manifest or config instead, and the ColorMode setting is simply ignored. That needs a look. The project file's target frameworks and any other files that use newer APIs probably need the same treatment. A test should build both targets and check that on .NET the theme still follows the setting, with unknown values still falling back to Dark.